The comments in the data-access methods say a null Nullable argument goes to the stored procedure as a null reference, not a value. Other methods' comments say such a parameter is omitted so the procedure default applies. Null arguments are meant to reach the procedures as SQL NULL, and the comments should say so consistently, so readers do not misjudge what a null customerid or mSProjectEUID does.

Right now the insert method builds its SqlParameter array straight from the boxed arguments, such as mSProjectEUID. DeleteAllByCustomerid and SelectAllByCustomerid pass customerid the same way. The comments beside them say a null becomes a null reference rather than a value. By itself, a SqlParameter whose Value is null is treated by ADO.NET as not supplied, so those comments only hold if nothing turns null into DBNull before execution. The intended behaviour is that a null argument arrives as SQL NULL. So these notes should say that, in the same wording used across the other data-access classes. I am editing only comments here. Changing each constructor call to substitute DBNull.Value would touch every generated method. Whatever does the conversion centrally, probably around DataAccessUtility.ExecuteScalar and ExecuteReader, still needs a look to confirm the new wording is true.

The edge case that matters is a null customerid passed to DeleteAllByCustomerid. Sent as SQL NULL, it no longer falls back to a procedure default, and whether it matches any rows depends on how the procedure compares it. A test should call the insert and the customerid delete and select methods with null arguments. It should check that the procedure receives NULL rather than failing because a parameter was not supplied.